The acquisition test suite never checks that the instantaneous-values window reports a correct heart rate. A user can open it from a graph's calculation button, set a frequency range in its configuration dialog, and tick the frequency box. Nothing confirms that the number shown matches the signal actually being recorded. The demo human ECG beats every 800 ms, so a live acquisition of it should read about 75 bpm, with "bpm" as the unit. I want an automated test that drives this whole flow end to end, so that a regression in the frequency calculation or its display gets caught.

The existing tests in this class use helpers from AquisicaoDemoTests. GuardarConfiguracao and RestaurarConfiguracao wrap each test. GravarPlotagem chooses what gets plotted. Aberta<T> finds an open form, and Controle<T> finds a named control on a form. Adquirir runs a per-tick delegate during a live acquisition and stops when the delegate returns true. What is missing is a test for frmValoresInstantaneos and its configuration dialog, frmConfigInstantaneos, that checks a computed value against a known input. The demo ECG is deterministic, with one beat every 800 ms, which gives a clear expected value of 60 / 0.8 = 75 bpm.

I will write the test as a small state machine inside the Adquirir delegate, because every UI step has to wait for the previous window to appear or close. In stage 0 I start recording with mfGravar and click tbConfigurarCalculo on graph 1. In stage 1 I wait for the values window. Then I click bConfiguracao through Tela.BeginInvoke rather than directly. The configuration dialog is probably modal, and a direct click would block the acquisition callback. In stage 2 I set nudMaiorFrequencia to 150 and nudMenorFrequencia to 30, which brackets 75 bpm, and press bOK. In stage 3 I wait until the dialog is gone, tick chFrequencia, and note the time. In stage 4 I wait more than 5 seconds before reading tValorFrequencia. Those 5 seconds should cover several beats, so the estimate has time to settle.

For the check, I split the text on a space. I assert that the unit equals the localized "bpm" message from Idiomas, so the test does not depend on the current language. I parse the number with CultureInfo.CurrentCulture, since the decimal separator may vary by locale. I accept anything from 74 to 76 rather than exactly 75, to allow for sample-rate quantization at 200 Hz and for detection jitter.

A few edge cases need care. If the values window never opens, or the text has no space, the test will fail through a null reference or an index error instead of a clear assertion; that is acceptable for now. The configuration is always restored in the finally block, so a failure does not leak into other tests. No production code needs to change. This test should pin down both the numeric rate and the unit label.